The test base class resets buttons and the horizontal axis before each test, but not the mouse. Gameplay tests that depend on aim or facing therefore start from whatever mouse position the last test left. Each test should start with a fixed mouse position right of screen centre. Tests also need a dependable way to press a button so that it registers as a fresh press.

The Frames constructor currently clears the saved state, sets Fire1, Reload, Jump and Pause to false, and sets Horizontal to 0. It never touches Input.mousePosition. The new gameplay tests check the player's facing child, its AimConstraint up vector and its localScale.y, and those all come from where the mouse is relative to the player. If the mouse is left at an earlier test's value, the results depend on test order. So the constructor sets mousePosition to (1460, 540, 0), which is right of centre on what is probably a 1920×1080 screen. Tests that want the other side, like the jump that flips facing, set (460, 540) themselves. I'll update the header comment to say this.

Tests that jump repeatedly need each Jump to read as a new press. If a button is only set to true while it is already held, it probably won't register as a button-down. A static Press helper therefore sets the button false and then true. Tests that use it should show a jump happening only when coyote time and jumps remaining allow it.